The scalar enumerator's check for which data types count as scalars is out of step with the current set of ValriTor kinds. It still lists kinds such as Char, Number, Float32, ExtendedFloat, DateTime, FixedPoint, Path, Tag and RefNum, which no longer line up with the kinds types now report. Single, double and extended floats, complex extended, fixed-point variants, timestamps, paths, tags and refnums should all be treated as scalars again, so they show in the data table and export to CSV. Exporting should also go through the core enumerator writer, so an exported scalar reads back as its type.

The predicate in the scalar enumerator switches on the type's ValriTorKind and returns true for a fixed list of kinds, false otherwise. That list uses names the kind set no longer matches. Floats are now Single, Double and Extended. Char is UnicodeChar. Complex extended is ComplexExtended. Fixed point is split into signed, unsigned and big forms, each with a complex counterpart. Number and ComplexNumber have no direct counterpart, so I drop them and list the concrete kinds in their place.

Timestamps, paths, tags and refnums need a different approach. Timestamps and paths are value classes, and tags and refnums are attributed types, so none of them has a kind of its own to add to the switch. Instead of returning false after the switch, I fall back to asking the type directly through IsTimestamp, IsPath and IsTag, and through RefnumAttributes.IsRefnum. Any kind the switch does not list still ends up false unless one of those four checks matches, so arrays and clusters keep going to their own enumerators.

WriteDataToFile also needs fixing. The unqualified IEnumeratorWriter probably now resolves ambiguously or to the wrong type, so I qualify the parameter as Core.IEnumeratorWriter. That has to happen everywhere the method appears: the enumerator interface, the waveform base, and every override, or the overrides stop matching. A test should write values through the core CsvWriter and read them back with DataEnumeratorFactory.DeserializeEnumeratedStrings. It should cover a scalar, a waveform and a 2D array, and it should check that a timestamp or path is still picked up as a scalar.